The departments combo box only fills with the destination database's departments when its drop-down opens, so the list is empty until then. The departments should already be loaded before the list first opens, for example as soon as the user moves into the field, and again each time they do.

Today frmMain handles cboDepartments.DropDown. Each time the list opens, it builds a SqlConnection from SQLCLIENT_CONSTR, filling in the server and database from txtDestSql and txtDestDatabase, and reads DeptName from Departments. Because the loading waits for the drop-down, the items are missing until that moment. I want to move the loading to cboDepartments.Enter. The user has to enter the field before opening it, so the list will be full when it opens. It also still reloads on each visit, which picks up a changed destination database. I keep the same query and connection building and change only which event fires the handler and the handler's name, and I reword its summary comment to match.

The existing test clicks the DropDown handler, so it needs rewriting. It should fill the form, select txtDestDatabase and then cboDepartments, which raises Enter, and assert that Items holds MARRIAGE, RECORDING and TITLES without any drop-down. The assertion should read from the same form instance the test selected, not call MainForm() a second time.